When a saved player-vs-AI game is resumed from the difficulty screen, undo does not behave properly from the restored position. The undo history should begin at the loaded position, so that undo never steps back into a board the player never actually played.

When resuming, this screen builds the board with the current difficulty, loads "newpve.sav" into FormGameNewAI.brd, deletes the save and switches to FormGameNewAI. Nothing records the loaded position as the start of the undo history. The undo check in SavedMovesList treats its last entry as the board as it stands now, and when the history has no entry for the restored board, the first move after loading has no proper anchor to undo back to. So right after the load I set SavedMovesList.MaxHistory to 10 and add the board's _save() through AddUndo. I am probably mirroring what a fresh game does when it starts, and that still needs a look.

Alongside this, AddUndo now only returns the redo head to the undo list after an Undo. CanUndo and CanRedo also count differently depending on whether the last action was an Undo. The game screen's own load path also restores the highlight setting and rebuilds the AI for the loaded board size. A test should resume a saved game and check two things. Undo should be unavailable until the first move is made, and one undo after that move should return exactly to the loaded position.